The audio singleton has an awkward name: the class is MusicController_ with a trailing underscore, and its static handle is m_MusicController_. Every caller ends up writing MusicController_.m_MusicController_.PlaySound(...), which is noisy, hard to read and unlike the other singletons in the project, such as SpawnerController.instance and PlayerController.instance. I want the music controller to follow the same convention, with a clean class name and a static instance accessor. Every place that plays sounds or restarts the music should keep working exactly as it does now, including the tests and the scene setup code.

Right now the player script goes through MusicController_.m_MusicController_ for every sound effect. That covers the move sound on a click that lands on empty space, the item sound on immunity pickups and midas, the reward sound on coins, the explosion sound when an enemy is destroyed, and the hit and death sounds at game over. The class sets up the static field itself in MakeSingleton. If a copy already exists it destroys itself; otherwise it assigns itself and calls DontDestroyOnLoad. Nothing about how it behaves is wrong. The only problem is naming, and it is inconsistent with SpawnerController.instance, which the same methods already use right next to these calls.

I'll rename the class to MusicController and the static field to instance. That matches the existing pattern. I'm not adding a property wrapper or keeping the old name as an alias, because every caller lives inside the project and a straight rename is simpler. In the player script the edit is purely mechanical: each PlaySound call keeps its SoundType and its volume of 1. The surrounding logic stays as it is, including the immunity coroutine, the coin spawn-delay adjustment and the CanoSpeed reset.

The rename also reaches other files. GameOverMenu calls PlayAgain and PlaySound. MenuController calls PlayAgain and also uses FindObjectOfType with the generic type, so the type argument has to change there as well. The scene builder adds the component by type. The tests read _audi.isPlaying and call PlaySound and PlayAgain. The class file itself should probably move so its filename matches the new class name, since Unity expects that for MonoBehaviours. The existing tests are what pin this down: the music toggle test and the test that checks each effect's clip and that nothing plays when muted. They should pass unchanged apart from the identifier.